The local dictionary that collects foreign-key display values in this extension method is misspelled as "forgeinData". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

Inside the loop over entities, the method builds a dictionary of display values for foreign properties. It fills it through Add, keyed by each edit attribute's DisplayName, and then assigns it to the ForeignData property of the new ParameterEntityData<T>. The local is named forgeinData. The property it feeds is already spelled ForeignData, so the misspelling sits only in this one variable. It is a purely cosmetic defect, but it breaks grep-ability and looks sloppy beside the correctly named property.

The fix is to rename the local to foreignData at its declaration, at the Add call and at the assignment. It is local to the method, so nothing outside needs to change. I am deliberately leaving the rest alone, including the existing comment warning that duplicate DisplayName keys make Add throw. This is a rename only. No new test is needed beyond the existing build and any tests that already cover this method.